The shop's gacha tests walk the draw's player through the same steps twice: the touch, the wait for the end, the skip, the wait for the finish, the finish click and the wait for the result popup. The ten-draw test and the jewel (premium player) test each spell this out in full. If the player's flow changes, both copies must be edited the same way, and they can quietly drift apart. I want both tests to drive the player through one shared sequence. Each test should keep its own checks afterwards.

Right now the first gacha test replies to the play message, checks that ten prizes and one bonus come back, and then runs the player through the whole flow inline. It waits for `GachaPlayer.State.Wait`, sends a pointer down and up, waits for `State.End`, calls `OnClick_Skip`, waits up to 60 seconds for `State.Finished`, calls `OnClick_Finsihed`, and waits for `GeneralRoot.popup.currentPopup` to be `gacha.popupResult`. After that it checks that the result's `leftButton` becomes interactable and that `GameWorld.Errors` is empty. The jewel-draw test repeats the same nine-odd lines against `gacha.gachaPlayer[1]` and ends with its own errors check.

I'll move that sequence into a static helper in the test class. It takes the scene and the player, so each test picks its own player: the first one keeps the player it already has, and the jewel test passes `gachaPlayer[1]`. The helper stops once the result popup is current. The back-button wait stays in the first test only, because that is the assertion that draw's test is about, and each test keeps its own `Assert.Empty(GameWorld.Errors)` at the end.

I'm not writing a broader driver, for example one that also checks prizes or errors. The two tests differ exactly after the popup opens, so the shared part should end there. I'll keep the method name `OnClick_Finsihed` as the player spells it, since the test has to call the real member. The waits keep their current timeouts: the default for the state and popup waits, and 60 seconds for the finish.

Other work in this round moves the scroll lists' row setup out of a single `Rows` pass and into each scene's own `Content`. These scene tests exercise that setup, so they should still pass unchanged in what they assert. After the refactor, both tests must still reach the result popup through the same calls, the ten-draw test must still see the back button turn interactable, and neither may log an error.